In `setRateios`, the ceiling check only compares the incoming split on its own against net plus fee. That lets several splits on one lançamento add up to far more than net plus fee. The method should refuse a split when the splits already recorded plus the new one would go past net plus fee.

Today `setRateios` rejects a split only when `vlrRateio` alone exceeds `MdLancamento.VlrTotalLiquido + MdLancamento.VlrTotalTaxa`. The splits already stored in `MdLancamento.Rateios` play no part in that check, so repeated calls with individually valid values pile up past the ceiling. The fix is to sum `VlrRateio` across the existing `Rateios` before the check and compare that sum plus the new value against the same ceiling.

The ceiling stays net plus fee, and completeness is still judged against net alone. That mismatch is documented in the comment, and I am not reworking it here. I only reword the comment so it describes the cumulative check. I should still look at where the new split is appended to `Rateios`, to be sure the list read here does not already contain it.

A test should cover these cases with net 100 and fee 5:
- a first split of 105 is accepted;
- with 60 already recorded, 45 is accepted;
- with 60 already recorded, 46 returns false;
- an empty list behaves like the old code.